The member names on the FDF and XFDF field objects say nothing about what they hold: the field value and the full, set and clear flag masks have unrelated names. This makes the form-import code hard to read and easy to get wrong. The members should be renamed to describe their contents, with no change in behaviour.

When this field imports from FDF, it reads the value through `ShowWindow`. If the string is non-empty, it strips one leading "/" and assigns the rest to `Value`, with `ReadOnly` lifted for the duration. The XFDF path assigns `UncheckDirectory` to `Value`. In other field classes, the flag masks are read as `ReduceConfig`, `FindTreeNode` and `ClearVector`. None of these names tells a reader that they mean the value and the full, set and clear /Ff masks. The code only makes sense because of the comments around it. The cure is to rename these members on `FdfField` and `XfdfField` to `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. I prefer that to adding more comments at every call site.

This is a pure rename, so every reader has to move together. That covers this class, the base `SetFlags` and `SetNonEmptyFlags`, the text-field class, the radio-button class, and probably other field types and the FDF/XFDF parsers. Those still need a look.

The logic must stay the same. That means the length check, the single-slash strip, the precedence of the full flags, the clear mask winning, and the save and restore of `ReadOnly`. Tests should pin that "/Yes" and "Yes" both set the same value, that an empty FDF value leaves `Value` untouched, and that `ReadOnly` comes back to its earlier state after an XFDF import.